In an online match of the creatures card game, every player's hand is drawn face up, so each player can read the other players' creature names and power values straight off the screen. In online play, only the local player's own hand should show its faces. Everyone else's cards should appear face down.

The hand-drawing loop runs over each seat's `_hand`. For every card it draws a rectangle filled with `CardColor(b.Kind)`, with a thicker gold border when that seat has the turn and the index matches `_cursor`. It then writes `b.Name` and `Numbers.Word(b.Power)` centred on the card. Nothing in the loop checks whose screen is rendering, so the card's kind (through its colour), its name and its power all leak to opponents. I'll compute a flag that is true when `_online` is set and the seat is not `_host.Seat`. For those cards I'll fill with a neutral back colour and skip both text calls. Layout and border stay as they are, so position and the selection highlight still show the current turn.

I won't drop opponent cards entirely, because the number of cards in a hand is still useful to see. The fill colour has to change as well as the text, or the kind would still show through the colour. Offline hot-seat play is untouched because `_online` is false there. A test should render an online session and check that seats other than `_host.Seat` produce no name or power text and use the back colour, while the local seat still shows its faces. It should also check that offline play still shows every hand face up.